Tapping the tune-down control on a gear profile graph can fail silently. A missing picker selection, an unexpected series, too few points or a failed save all end the tap with no feedback. The user should get an alert saying the gear profile could not be updated.

At present tuneDown_Tapped wraps all of its work in a bare catch that holds only the comment "Could not update Gear Profile." Every failure is swallowed. The listed causes are no picker selection, a series that is not a List<ChartDataPoint>, too few points and a failed write. The user taps and nothing happens, which looks the same as the documented case of a tap that would go below the floor. The simplest fix is to call DisplayAlert with the title "Gear Profile", the message "Could not update Gear Profile." and an "OK" button inside that catch. The header comment needs to change from "without a message" to "with an alert" so it describes the new behaviour.

The handler is a void event handler, so I call DisplayAlert without awaiting it. I don't want to make it async just for this. Partial updates stay as they are: a point already lowered before the failure remains lowered. I only add the notice. A test should check two things: a tap with no picker selection raises the alert, and a tap that would go below the floor still does nothing and shows no alert.